The rule engine does not compile. Several rule classes, among them the plate and stiffener local scantling, the hull girder ultimate strength, the April 2013 internal pressure rules and the shear flow calculator, hand work on to steps that are defined nowhere. Because of that, nothing in the rule manager can be built or used. Separately, a new RuleManager never registers its rule classes under their version names, so later lookups by version cannot work. I want the rest of the engine to build and run. Each assessment that cannot work should fail clearly with a message naming what is missing, and the reason should be written down.

Today the RuleManager constructor creates BasicData and the other always-present objects. It never runs RegisterRuleVersion, and nothing else appears to run it either. The facades that resolve rule classes by version name therefore find no mappings. RegisterRuleVersion itself registers PlateLocalScantling and StiffenerLocalScantling under BV_Common and HullGirderUltimateStrength under BV_2017_01. It maps StiffenerLocalScantling to its April2013 subclass and registers the InternalPressure to InternalPressure_April2013 mapping twice. The hull girder shear assessment builds a ShearFlowCalculator through GetShearFlowCalculatorTemp and visits the section with it, either EPP by EPP or as a whole.

The root cause is that those classes call steps defined nowhere in the project. Every reference to them keeps the engine from compiling. That covers the container registrations, the shear flow branch and the calculator factories in the other part of this partial class. StiffenerLocalScantling_April2013 fails only because it derives from StiffenerLocalScantling. Stubbing the missing steps would make it compile, but it would also produce scantling and strength results that mean nothing. For a rule engine that is worse than refusing to answer. So I stop building those classes and leave everything around them working.

In the registration method I drop each affected registration and put a one-line comment in its place saying why. I remove both copies of the duplicated InternalPressure_April2013 mapping. The other BV_2017_01 subclass mappings, apart from the StiffenerLocalScantling one, stay as they are. I also make the constructor call RegisterRuleVersion before the facades are created, so that version lookups have something to find. For the shear assessment I put the ShearFlowCalculator block, and its factory method, under a SHEAR_FLOW_CALCULATOR conditional rather than deleting it. That keeps the procedure in one place, ready to switch back on once the missing steps exist. Without the symbol, the method throws NotSupportedException with a message saying the calculator is not built. That throw sits inside the existing try, so the existing catch (Exception e) takes it. I still need to confirm that this handler logs it the way a failed assessment should be logged.

The section, strake, stiffener and ultimate strength calculator factories now throw NotSupportedException and name the missing calculator, instead of constructing it. Returning null instead would only move the failure to a NullReferenceException further in, with no hint of why. The reasons belong in the project README, which is where the new comments point.

There are edge cases. The shear path sets CsrsFrameworkHelper.IsReadOnly and EventRaiseEnabled to true before the throw, so I need to check that they are restored on that path, as they would be on a normal run. Removing the BV_2017_01 InternalPressure mapping also changes what resolving InternalPressure under that version returns. Whether it now falls back to another registration or fails needs a look at the resolving facade. TrippingBracketProcedure stays registered only under BV_2016, as before. Because the constructor now registers, constructing several RuleManagers registers the same names again; I should confirm the container tolerates re-registration.

A test should pin down four things. A new RuleManager constructs without throwing. A type still registered, such as BendingMomentInfo under BV_2017_01, resolves to BendingMomentInfo_April2013. The shear assessment, run without the symbol, ends in the catch and does not leave the framework flags stuck. Each calculator factory throws NotSupportedException with its own message naming the calculator.